The ranking screen needs test coverage. A test should tap a rank row, see that player's details (such as glamour) in the left panel, and open his profile from there. The faked profile answer that tests share doesn't yet look enough like a real one for the rank view to handle it, so that test can't pass today.

The shared helper that answers profile requests (10, 82 with reply 10, 83) returns a fixed set of fields for any otherPlayerId. It gives "player1" for the local player and "Rival" for anyone else. Right now it sends currCarId as 0 and has no fereId field at all. The profile window seems fine with that. The rank view's left panel probably also reads the current car and the fere field when it shows a selected row's player. A zero car id likely finds no car entry, and a missing fereId may fail GetField. Either one could stop labelGlamour from ever being filled in.

I'd rather make the shared fake look like a realistic player than add a second helper just for ranks. That way every test that uses it gets a sensible car and an explicit fereId of 0. I set currCarId to 2001. I still need to confirm that this id exists in the car config the tests load. Other callers of the helper should still pass, because they only check name, id and the like. The new rank test should check that tapping the second row sends otherPlayerId 6 and that glamour shows "40". It should then check that SpriteCheck opens PersonInfoWindow showing "Rival" and ID "6".